The GST e-invoice and e-way bill forms need a richer grid than our shared grid control offers today. Its column generation takes only the table, form id and grid name. The forms also want to pass their id column, deletion settings, group and owning form. They need columns that show as drop-down lists when the grid schema marks them so. When a cell holds a value its drop-down cannot show, the grid should display it quietly instead of popping up the default error dialog. The forms also need a way to flag an error beside the grid, and a "None" value for the stock-type and validate-column-type enums. Existing callers must keep working unchanged.

Today `GenerateColumns(ref table, formId, gridName)` builds one column per schema row. A bool field gets a `DataGridViewCheckBoxColumn` and everything else gets a `DataGridViewTextBoxColumn`. At the end the table is bound as `DataSource`. The grid has no way to make a combo column and no error surface of its own. Any `DataError` falls through to the framework's default dialog. The two enums, `TypeofStock` and `ValidateColumnType`, have no member named `None`, which the new forms want to write.

I'll add a wider `GenerateColumns` overload that takes the id column, the delete flag, the delete procedure name, a group id and the form. The old three-argument method will delegate to it with empty strings, false, 0 and null. That way no existing caller has to change. The new overload takes the table by ref and assigns it back only after the columns are built and bound. If an exception is rethrown, the caller's reference is left alone. How much of the extra options the grid itself acts on, as opposed to the forms that pass them, still needs checking against those forms.

For the combo columns, I pick `DataGridViewComboBoxColumn` (flat style) when the schema row's `ControlType` is "ComboBox". Bool still wins first. I guard with `GridSchemaDetails.Columns.Contains("ControlType")` because older schema tables probably lack that column, and indexing it would throw. The forms fill the items themselves. So a bound value may not be in the list, for example before the items are added or for old data, and the grid raises `DataError`. Rather than make every form handle that event, I override `OnDataError` and call the base with `displayErrorDialogIfNoHandler` false. Handlers still run, but no dialog appears. For errors, I add a read-only `ErrorText` and a `SetError` method. `SetError` treats null as empty and goes through the hosting `tmpltBase` form's `errpErrorProvider`. If the grid isn't on such a form, it just records the text. For the enums, I alias `None` to the first member (`CurrentStock`, `InvalidCell`) instead of appending a new value. That keeps existing numeric values stable. One caveat: aliases share a value, so getting the name from a value may return any of them. Anything that shows these enums by name probably deserves a look.

Tests should pin the following. The old overload still yields text and checkbox columns and binds the table. A schema with `ControlType` = "ComboBox" gives a combo column, and a schema without that column still works. Setting a combo cell to a value not among its items raises no dialog. `SetError` sets and clears `ErrorText`, with null treated as empty. `None` compares equal to `CurrentStock` and `InvalidCell`.